Several names in the portal compass plugin are too terse to read. The per-character store accessor is a single letter, the trimmed search text is a single letter, and the field that remembers which entry was targeted before a search began is named as if it held a key. A few locals in UI setup code are also unclear. Rename these so the code explains itself, with no change in behaviour.

Right now the plugin reaches the per-character store through a one-letter property, `S`. It lazily fills `store` from `Store.For(StoreKey())`. `Pinned`, `UsedAt`, the pin toggle and `Refresh`'s pin list all call it. The query text is another one-letter property, `Q`, which gives the trimmed search text or an empty string. The field `beforeKey` is misleading: it holds an `Entry`, not a key string. It is captured as `SelectedEntry()` when the search text goes empty, and on escape it is used to restore the target with `SetTarget` and `Refresh(false, ...)`. Someone reading `beforeKey` would expect a portal key and could easily compare it against `e.Key`.

I'll rename `S` to `CharacterStore`, `Q` to `Query`, and `beforeKey` to `targetBeforeSearch`. That last name says both what it holds and when it is captured. I'm keeping these as properties rather than turning them into methods or inlining them. The lazy-load comment explains why `S` exists: a pin or history change can arrive before Open has set `store`. So the accessor has to stay, and only its name changes.

This is a partial class, so every use in the other parts needs updating too, including `Refresh` and the pin toggle. While I'm there I'll tidy two unclear locals: `hover2` becomes `hoverRingGo` and `r0` in `Glow` becomes `r`. None of this changes logic. The check is a clean build with no leftover references, and escape-after-search should still restore the prior target.